When an interstitial ad finishes loading after a main menu visit ends, it is never shown on a later visit. It just sits loaded. The main menu should show an already-loaded MoPub interstitial on the next visit, without sending another request, so loaded ads are actually displayed.

Right now loadMoPubInterstitalAd calls showMoPubInterstitalAd only inside the branch where the state is not MOPUB_AD_LOADED. If the state is MOPUB_AD_LOADED when the menu opens, the whole block is skipped. No request goes out, which is correct, but nothing shows the ad either, so an ad that finished loading after the previous visit stays unused. The comment says polling waits for the ad, but it never covers the already-loaded case.

The fix is to move the showMoPubInterstitalAd call out of the outer if, so it runs in every state, and to leave the request logic where it is. A loaded ad then gets shown, and a loading or fresh request still gets polled. I assume showMoPubInterstitalAd handles each state on its own, but that needs a check. I'll update the comment to match. The test should cover revisiting MainMenuScene with the state already set to loaded. The request count must stay at 1 and the shown count must go up to 2.